In the card module, several methods use a local variable called just `list` for collections whose role differs: preview batches, forge materials, card part data. This makes the code harder to read. The locals should get names that say what each one holds, with no change in behaviour.

In this method the code walks `target` and splits it into groups of `CardItem`. It collects those groups in a local called `list`, sets `CardItem.isPreview` to true, and passes the groups to `PreView` through `CoroutineManager.StartCoroutine`. The name `list` tells a reader nothing. It also sits close to `PreView`'s own `list` parameter, which makes it easy to mistake what is being passed. I'll call it `batches`, since each entry is one reveal step. I'll leave `PreView`'s parameter name alone so this stays a local-only rename.

The same vague name turns up in the card module's forge handler, which should become `materialList`. It also appears in the group setup that reads `SysCardPartVo`, which should become `partList`. The comment there that mentions `list[0]` needs updating to match. All of these are plain renames. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed. A quick check is enough: the preview still reveals the batches in order, and forge still sends the same key-value pairs.